Two problems in the FM compensation screen need fixing. When lines are submitted in parallel, each line's RunStatus and RunResult are written from pool threads. The success path writes these without the same protection the failure path is said to use, which risks corrupting the shared table. Separately, importing an unreadable Excel file throws before the import's error handling runs, so the user never sees the usual Excel error message. Both paths should behave consistently.

In the run loop, each line posts to "/fm/compensation" with a 300000 ms timeout, then writes RunStatus and RunResult into its row. The existing comment says rows are written from pool threads and that the success path takes no lock while the failure path locks the table. A DataTable is not safe for concurrent writes, so the unlocked success writes can race with other threads. I'm going to wrap the whole success/else block in lock (DataTable), so both outcomes write under the same lock. The failure path elsewhere probably locks on the same DataTable object, and I should confirm that. I'll keep the post itself outside the lock, so the slow network call doesn't serialize the workers.

In the import, ExcelHelper.ExcelToTable is called before the try. Any exception from reading the file, such as a bad format or a locked file, escapes the handler. I'll move that call inside the try so the existing catch shows the Excel error message. Declaring dt inside the try is fine because its only use is the loop that follows. Import still clears this.DataTable and replaces all lines. A read failure now throws before the Clear, so existing lines survive a bad file.

Tests should check a few things. A mix of successful and failed lines in one run should end with consistent row values and no exceptions. Importing a corrupt file should show the error message and leave the current lines unchanged.